After a text entity's glyph layout is prepared, it always reports that it uses an SHX font, even when it was set up with a TrueType font or its bounds came out invalid. Renderers that decide how to draw or cull text from that flag then make the wrong choice. The flag should reflect the real font and valid bounds.

In the routine that sets up the glyph transform, the code computes `mirrorBase` from `BoundsRect`, then sets `UsesShxFont = true` with no condition before resetting `GlyphTransform` to identity. That overwrites whatever font kind was chosen earlier. The new GDI painter probably depends on this flag: its `IsInViewVolume` skips non-SHX text whose on-device height is below `HBase`. With the flag forced to true, that check never runs for any text. I'll keep the flag's current value and clear it when `DRect.IsBadRect(BoundsRect)` holds, so the entity never claims SHX geometry it has no valid bounds for. I'm not just deleting the assignment, because text with bad bounds should still drop out of the SHX path.

The painters also need the text insertion point without a copy, so I'll expose `ajw` through an internal ref property. I still need to check whether callers expect the flag to be set there.

A test should cover three cases. A TrueType text keeps `UsesShxFont` false. An SHX text with good bounds stays true. An SHX text whose bounds are bad ends up false.